The MIME encoded-word decoder mishandles two kinds of malformed header input. When a "=?" is never closed, the text after it is silently dropped from the output. When a word names a charset the runtime does not recognise, decoding throws and the whole header fails. Decoding should keep every character of the input and leave undecodable words as they are.

At the end of the outer decode method, only `remainder` is appended to `out_string`. Whatever is still in `buffer` at that point is lost. That covers the case where a "=?" opened an encoded word that never closed, so the trailing text disappears. I'll append `buffer` before `remainder` so an unterminated word passes through literally. The order matters: buffered text comes first in the input. Probably one of the two is usually empty at that point, but I should check the loop to confirm.

In the single-word decoder, `System.Text.Encoding.GetEncoding(characterEncoding)` throws for an unknown name, and nothing in this class catches it. I'll catch `ArgumentException` around that call and return `input` unchanged. That keeps the word visible and matches the pass-through behaviour above. I'll catch only that exception rather than everything, so real bugs still surface. Tests should cover three cases: an unclosed "=?UTF-8?Q?abc" at the end of a string, an unknown charset such as "=?x-bogus?Q?hi?=" left verbatim among decoded neighbours, and known charsets still decoding as before.